The barcode reader wrapper picks between the CE and Windows Mobile native readers by checking the device platform, but it still tests the old Pocket PC, Smartphone and MobileDevice identifiers. Platform detection now reports OS versions (CE 5, 6 and 7, and WM 6.1 and 6.5) instead. Every symbology setter should route to the right reader on those devices.

Right now each PostalCode setter, like the Industrial 2 of 5 and Code128 setters and the init, deinit and DLL-version paths, branches on Platform.GetID(). Pocket_PC, Smartphone and PocketPC_Emulator go to CEReader. MobileDevice and MobileDevice_Emulator go to MobileReader. The platform identifiers are now per OS version, so these checks probably no longer match what GetID returns. Any platform outside both families makes no call, and retval stays 0. So on current devices the setters would quietly report S_OK while configuring nothing. I map PID_CE_5, PID_CE_6 and PID_CE_7 to the CE branch, and PID_WM_6_1 and PID_WM_6_5 to the Mobile branch.

The repeated comparisons suggest pulling them into a shared IsCE or IsWindowsMobile helper. I am keeping the same inline shape in every file for now so the routing change stays uniform and easy to check. The fall-through that returns S_OK for an unknown platform is untouched, and it still needs a look. Every caller of Platform.PlatformID across the project has to move together. Any leftover reference to the old members probably breaks the build or misroutes. A test should check that each of the five IDs reaches the expected reader for PostalCode_2D_SE4500, and that the ref fields round-trip.